The WebDAV client builds its MOVE request in two places: once inside the safe upload, where the uploaded temp file replaces the target, and once in rename. The two copies already differ in small ways, and any later fix to how MOVE is sent would have to be made twice. I want one MOVE routine behind both callers, with behaviour unchanged. Rename must still refuse to replace an existing target and show the same "target already exists" message. The upload must still overwrite and send the lock token held on the target.

Right now, when `put` differs from `remotePath`, `UploadAsync` sends its own MOVE of the temp to the target. It sets `Destination`, sets `Overwrite: T`, and adds an `If` header built from the target URL and the lock token when there is one. Any non-success status goes through `FailAsync` labelled "MOVE" with the temp path. `RenameAsync` sends the same request with `Overwrite: F` and no `If` header. It calls `RefuseWrite()` first and turns a 412 into an `IOException` carrying the localized "target already exists; not overwritten" text. The header and URL handling is the same in both, and only the overwrite flag and the token differ.

I'll add a private `MoveAsync(fromPath, toPath, overwrite, token, ct)` that holds the single request. `RenameAsync` becomes a one-line call with `overwrite` false and a null token, and the upload calls it with true and its token. The comment about the lock being on the target goes with the upload's call. I don't want a shared header-building helper that leaves each caller to send and check the response itself. Then the 412 mapping and the `FailAsync` call would still be duplicated, and those are exactly the parts that drift.

Two details need care. First, the 412 mapping must only apply when `overwrite` is false. With overwrite on, a 412 more likely means the `If` lock precondition failed, and calling that "target exists" would mislead. In that case it falls through to `FailAsync` as it does today. Second, the upload's move now runs through `RefuseWrite()`, which it did not before. The upload probably already refuses earlier for a read-only site, but I still need to check that. If it does, this is harmless. The cleanup in `catch when (put != remotePath)` still wraps the move, so a failed move still removes the temp.

Tests should pin down the following. Rename sends `Overwrite: F` and no `If` header, and a 412 on rename gives the localized message naming `toPath`. The upload's move sends `Overwrite: T`, with the `If` header on the target URL only when a token is held. A failed overwrite move, including a 412, reports "MOVE" with the source path. Nothing else in the file needs to change.